Once SeqChainStory's state machine enters the Exception state, it only runs that state's enter handler and does nothing on later updates. The Exception state should get per-frame handling like Idle, QuestDetail and the others, so the sequence can react or recover while in it.

The constructor builds the state machine by registering each State with enter, update and exit callbacks. Idle, QuestDetail, LackofAP and PreBattle all have an update callback, but Exception is registered as ST_Exception_Enter with null for both update and exit. So once the machine enters Exception, nothing runs on later frames, and the sequence sits there with no way to move on. The owner also reads IsClickHome, IsClickBack and IsClickRaid, and those probably need to be serviced while in Exception too.

I'll pass ST_Exception as the update callback, following the existing naming, and keep exit as null because there is nothing to tear down. I still need to check that an ST_Exception method exists with the same signature as ST_Idle. If it doesn't, I'll write it so that it decides when to leave Exception. A test should put the machine into Exception, tick it, and check that ST_Exception runs and leads to the expected transition.